When a user saves a profile and gets the missing-columns confirmation, or the "profile saved" log line, the message does not say which document type it is about. Both messages should name the document type, so users can tell which profile is affected.

Right now the missing-columns confirmation formats Properties.Resources.DIA_CONFIRM_MISSING_COLUMNS with only missedColumns. The log line after a successful save formats MSG_PROFILE_SAVED_AT with only profileNameToSave. The document type is already at hand: docType near the confirmation, and this.tbDocType.Text at the save. I can pass it as an extra format argument instead of building the text by hand with concatenation. That keeps the wording in the resource file, where it belongs for localisation.

The argument order matters. In the confirmation, docType goes first, so missedColumns moves from index 0 to index 1. In the log message the doc type is appended as index 1. Both resource strings still need a look and probably have to change with this, with placeholders updated to match. Otherwise the dialog shows the wrong text in the wrong slot, or string.Format throws if a placeholder index exceeds the argument count. A test should check both formatted strings contain the document type and that the column list still appears.